The Domain code does not build. The `EncryptedLegacyLoginSecret` property has nothing declared behind it, and the item-find-by-name search uses an operator name that the search operator enum does not define. The project needs to compile again without changing how either piece behaves.

The `EncryptedLegacyLoginSecret` property's getter probably refers to a cached backing value and to the shared secret string used for the web admin login. Neither is declared in the class, so the compiler cannot resolve them. I want to declare both right above the property, so the dependency stays visible where it is used. The secret is a private constant and the cache is a private string field. I'll add a short comment saying the server receives the value as its SHA1 hash, because nothing else there explains what the constant is for. I won't touch the getter's logic.

The other error is in the method that builds a `StoredQuery` to search by `FieldType.ItemFindName`. It uses `SearchOperatorType.CONTAINS`, but the enum member is probably spelled `Contains`. Renaming the use is less disruptive than adding an upper-case alias to the enum. The `SearchCondition`, `SearchField` and `SearchChainItem` shapes this initializer relies on now exist, and `ItemFindName` is in `FieldType`. A build of the project is the real check. A test could also assert that the generated query holds one condition with the `Contains` operator and the given search value.